Calling BootStrap more than once, for example from several tests or startup paths in one process, breaks under AutoMapper 8, whose static Mapper allows only one Initialize per process. Repeated or concurrent calls should be harmless and keep the first configuration.

Right now BootStrap calls Mapper.Reset() and then Mapper.Initialize with the full set of CreateMap registrations. With AutoMapper 8 the static Mapper is meant to be initialized once per process, so a second BootStrap call, as happens when several test fixtures or entry points each bootstrap, is a problem rather than a fresh configuration. The mapping list never changes between calls, so rebuilding it has no value. My fix is to make BootStrap idempotent: a private static lock object plus a bool flag, checked and set inside the lock, with Initialize running only on the first call.

I set the flag before Initialize. If Initialize throws, later calls return without retrying, which I accept. I considered Lazy<T>, but a plain lock is simpler around a void static call. The lock also covers parallel test runners calling at the same moment. Reset goes away entirely. A test should call BootStrap twice, including from two threads, and check that mapping still works.